The restaurant bill entity lacks the closing-payment data (payment amounts by cash, card and other, closing payment type, e-bill number, fiscal device serial, payment type id) that the day-end report needs. It also carries a bogus detail string and a non-nullable opener id. The entity should match the table so bills can be read and reported.

The entity class in ErpEntityLibrary models a restaurant bill (it has MasaId, Kapatildi, the open and close users). It has a string property named RestaurantAdisyonDetay, which is probably a leftover, since the detail lines live in their own set. A controller queries `from detay in adisyon.RestaurantAdisyonDetay`, which ranges over that string's characters rather than the detail rows, and a char has no AdisyonId for the join. I'll drop the property and have that controller read erp.RestaurantAdisyonDetay with the existing `detay.AdisyonId == adisyon.Id` join. AdisyonAcanKullaniciId is a non-nullable int. That probably breaks materialization when the column is null, so I'll make it int?.

The new day-end report builds per-payment rows using KapanisOdemeTipi and payment amounts. I'll add OdemeTutari, OdemeTutariNakit, OdemeTutariKart, OdemeTutariDiger, KapanisOdemeTipi, EAdsiyonNo, OkcSeriNo and RestOdemeTipId, all nullable except the strings, so older bills still load. The payment-type entity gains Aciklama, PosKodu, VirmanCariKodu and OkcSeriNo to match. Anything that assigns AdisyonAcanKullaniciId as a plain int still needs a look. A test should show that lines appear on a table's open bill, which the restaurant test covers.